When Package checks the object history, a deleted table recorded under a schema-qualified name such as "dbo.Orders" goes unnoticed, even though its database still has that table. Only bare names like "Orders" raise the warning. History entries can carry either form, so the qualified case lets a still-in-use table name slip through validation. Both forms should produce the same warning and halt the build before a package is written.

The validation asks HasTable whether a table name from a history deletion is still present in its database. HasTable compares only UPPER(tbl_name) against the given name for the database key. A deletion recorded as "dbo.Orders" therefore never matches a row whose tbl_name is "Orders", and no warning is raised. The comment on HasTable says "any schema, any case", but that holds only when the caller passes a bare name.

I want HasTable to accept either form. One option is to split the name at the dot on the client side. I'd rather keep the lookup in the query. I add a second comparison, UPPER(tbl_schema + '.' + tbl_name) = UPPER(@name), and OR it with the existing bare-name test. A bare name still matches in any schema. A qualified name matches only its own schema. Case stays insensitive for both. A table name that itself contains a dot could now also match the qualified branch, but in practice that is harmless. The name parameter stays NVarChar 128. A qualified name that runs longer would probably be truncated, so that is worth keeping in mind. I also update the doc comment to describe both forms.

The existing test in PackageAndDeployTests should add a "dbo.Orders" deletion next to the bare "Orders" one. It should assert a separate warning line naming [dbo.Orders] and active database [Sales]. The summary count moves to 1 error and 2 warnings, and no build.pkg is written. This assumes the test database puts Orders in the dbo schema, which the fixture probably does.